Loading an attachment whose file size column is NULL fails instead of giving a size of 0. The attachment container type check for incident templates also needs to pick out the incident template entity without ambiguity, so the providers build and attachments load reliably.

Right now attachment.Size is filled by casting the result of DataAccessHelper.GetValueFromReader to int, with string.Empty as the default. When FILE_SIZE is NULL, the helper hands back that empty string and the (int) unboxing cast throws, so one NULL size breaks the whole attachment load. A default of 0 matches the column's type and means a missing size reads as zero. I plan to drop the explicit cast and rely on the helper giving an int when the default is an int. Other callers still write (Int32) in front of the helper, so I need to check that a typed overload really exists. If it does not, I keep the cast with the 0 default. A test should read a row with a NULL FILE_SIZE and expect Size to be 0, and read a normal row and expect its value to come through unchanged.

In the container-type branch, the bare typeof(IncidentTemplate) probably now resolves to something other than the entity in this Providers namespace. I'll qualify it as Entities.IncidentTemplate, which is how the surrounding code already refers to entities. The table name and foreign key column for incident templates stay as they are. Other providers are being adjusted for renamed members at the same time, so the whole project needs to build before any tests mean anything.